The PIN manager no longer builds against the current shared APIs: the multiuser training session lookup now expects an extra argument, and the call that starts the training space no longer accepts the argument names this code uses. Joining or starting a training via PIN should build and behave as before.

Today the PIN flow looks up a multiuser room by passing the latest room list from matchMaker and pinResponse.MultiuserTrainingId to CMDLineParamManager.GetMultiuserTrainingSession. If no room matches, it falls through and starts the space, passing expectedMaxPlayersAmount 25, isVoiceChatEnabled false, and, for multiuser sessions, a spaceProperties dictionary holding TrainingSpaceMultiuserId. The lookup probably gained a new parameter, and the start method's parameter names probably changed, so both calls break the build.

For the lookup I pass null as the new argument. I still need to confirm that null leaves the old matching unchanged rather than filtering rooms out. For the start call I switch to positional arguments instead of guessing the new names. That only works if the order is still max players, then voice chat, then properties, and I must check this, because a swap between 25 and false would not compile but a reordered trailing parameter might. A test should cover three things: a PIN with a matching training id joins that room; a PIN with no matching room falls through to starting the space; and the space starts with 25 players, voice chat off, and TrainingSpaceMultiuserId set only when the session is multiuser.